On the compression reinforcement screen, the only way to drop all strands or all mesh sheets is to remove rows one at a time. Users want a single action per grid that empties the strand list or the mesh list. Once a grid is emptied, the member's analysis must stop seeing those strands and wires, not keep reading stale reinforcement.

The view model has add and remove commands for strand, mesh and mild reinforcement. The remove commands act on a selected row of a DataGrid. There is no way to empty a grid at once, and the minimum-mesh and minimum-prestress actions keep adding more rows. I plan to add two RelayCommands, one per grid, enabled whenever Project is set. Each one calls Clear on Project.Member.MeshGridReinforcement or StrandGridReinforcement. I prefer calling Clear on the member's collections over looping through the remove commands, because those are tied to a grid selection. Clearing the collection also raises a single Reset notification.

The risk is the derived lists. Member.StrandReinforcement and Member.MeshReinforcement are the located strands and wires that the analysis reads. Those are probably rebuilt from collection-change events, and some handlers ignore Reset or only look at NewItems/OldItems. That needs a look. A test should build a CompressionProject, add one strand and one mesh sheet, and assert that both derived lists are non-empty. It should then clear the grid lists and assert that both derived lists become empty. The XAML buttons still need to bind to the new commands.